The menu screen base class, RenderContext, and the screens around it call into GameScreen and MainGame through short, meaningless names: cq, cr, ct, cs, wr, wt, ws, wu, xo, and a Draw7 override. Reading or changing the menu's transition, selection or drawing logic means guessing what each call does. The wanted outcome is that every screen uses one set of clear, descriptive names for transition timing, active state, screen state, transition position and alpha, exiting, the sprite batch and the draw hook. Menu behaviour and visuals must stay exactly as they are.

RenderContext builds a menu on top of GameScreen. Its constructor sets two half-second timings through cq and cr. OnCancel calls ct to leave. Update and Draw highlight an entry only when cs() is true and the index matches SelectedIndex. Draw7 fetches the sprite batch with MainGame.Instance.xo(). It squares wr() to ease the slide and checks wt() against 0 to pick the direction: entries move left by offset·256 in one case and right by offset·512 in the other. The title shadow alpha uses 1 − wr(). The title colour's alpha comes from ws(). The font comes from wu().GetFont(). None of these names says what it means, so I have to infer it from how each call is used.

The fix is to use descriptive names everywhere. Judging from use, cq/cr set the transition-on and transition-off times, so they become SetTransitionOnTime and SetTransitionOffTime. The other calls map as follows: ct becomes ExitScreen, cs becomes IsActive, wr becomes GetTransitionPosition, wt becomes ScreenState, ws becomes GetTransitionAlpha, wu becomes GetDrawableMenu, and xo becomes GetSpriteBatch. Draw7 becomes a plain Draw override. One catch is that cq is overloaded. ErrorState calls cq(true) as well as cq(TimeSpan), and the bool form clearly marks a popup. So that call has to become SetIsPopup rather than be swept into the transition rename.

This only works if the base classes and every subclass move together. An override has to match the base method's name, so renaming Draw7 to Draw in RenderContext depends on GameScreen making the same change. Other screens already need the same treatment: TitleScreen drops its FadeIntoDuration and State properties, and ToggleMenu drops its properties for methods like GetTitlePosition and GetEntriesPosition. I could add thin aliases and keep the old names alive, but two vocabularies for the same base class would be worse than one, so I'd rather rename outright and let the compiler find every caller. The remaining screens still need a look for leftover calls to the old names. Any override that silently stops overriding is the real hazard.

Nothing about behaviour should shift. The slide math stays the same, and so do the numeric comparison of ScreenState() to 0, the 0.25 shadow factor, the 4 px shadow offset and the (60, 60, 60) title colour. A test should pin this down. At a transition position of 0.5, entries should sit 64 px left when the screen state is 0 and 128 px right otherwise. Only the selected entry of an active screen should be highlighted. Cancel should exit the screen. The menu's Draw must actually be invoked through the base class, which confirms the override is wired up.